The blob storage helper hides failures and mislabels its results. Delete and Download swallow every exception, so callers cannot tell whether a blob was removed, or whether a downloaded stream is empty because the blob is missing. GetBlobList crashes when the container holds virtual directories or non-block blobs. Names returned for a prefixed listing come out wrong when the prefix text also appears later in the name. GetSpaceUsed ignores the container it is given and always reports on the helper's own container. Errors should reach the caller, and each listing and measurement should be accurate.

Delete and Download each wrap their storage call in a catch-all that discards the exception. A missing blob therefore looks the same as a successful delete, and a failed download leaves the MemoryStream empty or partly written with no signal. I am removing the try/catch blocks so the storage exception propagates. Callers that relied on deleting a missing blob silently will now get an exception, so I still need to check the call sites. The test should assert that downloading a just-deleted blob throws StorageException.

GetBlobList casts every item from ListBlobs() straight to CloudBlockBlob. The listing is hierarchical, so a directory entry, or a page or append blob, throws InvalidCastException. I could catch the cast failure, but a type pattern is clearer. I'll keep any CloudBlob, which covers all blob kinds, and skip everything else, which means the directory entries. With "7/a.txt", "7/b.txt", "8/c.txt" and "top.txt" in the container, only "top.txt" should come back, and the test should pin that down.

In the prefixed listing, Name is built with Replace(blobPrefix, ""), which strips every occurrence of the prefix, including ones inside the file name. The names there probably all start with blobPrefix because the listing is filtered by it, so Substring(blobPrefix.Length) removes just the leading part. GetSpaceUsed calls getCloudBlobContainer(), which has already created the container, so the Exists() check always passes, and containerName is never used. I'll get a reference to the named container from the client, lowercased because container names must be lowercase. A container that does not exist then reports 0. Passing null now throws, so the existing test that calls GetSpaceUsed(null) has to pass the real container name and still expect 11.